The lobby tests don't check that each entry in the Other Games list gets its banner image; today they only check its name. They also don't check that the game in front of the lobby carousel is fully opaque when the game starts. Both are visible to players, so a regression in either could ship unnoticed.

The Other Games test calls LobbyScreen.OnOtherGamesClick, reads "show" straight away, and checks only that OtherGame1's nameLabel says "Other Game 1". The image behind each entry is probably fetched asynchronously, so checking it at once would race the load. I'll wait a second before "show", then look up the OtherGame1 item and assert that its imageTexture has a mainTexture. The name check stays as it is, just after the wait. The OpenURL and back steps don't change.

In the other lobby test, before anything is clicked, I want to pin down that the front carousel item's UI2DSprite has alpha 1. I'll pick the item among all LobbyGameItem_old objects whose currentAngle is exactly 180, using Single. That also fails if no item, or more than one, sits at that angle. The exact float compare depends on the start-up layout setting 180 exactly; I still need to confirm that. If these assertions fail, the lobby code needs fixing, not the tests.